Every handler that pages through BaseGetData.GetList names its two out results differently: TotalCount and rows, TotalCount and Pages, PageIndex and RecordCount, DataCount and DataCount1. In this handler, calling one of them "rows" invites confusion with the "rows" page-size column read from the request. The names also do not say which value is the page count and which is the record count. I want one consistent, accurate pair of names across these handlers so readers can tell the values apart, with no change in behaviour or output.

Both LoadData and LoadDataDetail in this handler declare two ints, TotalCount and rows, only to pass them as out arguments to BaseGetData.GetList. Neither value is read afterwards. LoadData takes the grid total from the TotalSize column of the second returned table. LoadDataDetail hands the whole DataSet to JSONHelper.ToEasyUiGrid. So the names do nothing at runtime. They mislead, though. "rows" sits right next to Convert.ToInt32(dr["rows"]), which is the requested page size, not a result. "TotalCount" says nothing about whether it is a page total or a record total. Other handlers choose differently each time, and one even calls the first out parameter PageIndex, which contradicts the names the others suggest.

I'm settling on pageCount for the first out argument and recordCount for the second, and using them everywhere GetList is called this way. That ordering matches only the PageIndex and RecordCount call site; the TotalCount and Pages and TotalCount and TotalPage call sites imply the reverse. I still need to check it against GetList's actual parameter names before adopting it. If the order were the other way round, the new names would spread a wrong meaning across many files. The alternatives would be to drop the variables with discards or to start reading the values instead of TotalSize. Either one changes more than a naming cleanup should, so I'm leaving both aside.

The work is a pure rename in each method. It has to cover the sibling handlers with the same pattern as well, including the ones declaring the pair on one line and on two. Nothing else depends on these locals, since they are method-scoped. A check only needs to confirm that everything still compiles, and that LoadData and LoadDataDetail return the same JSON for the same page and rows input as before.